There is no report today that lists withholding tax deducted on supplier payments for which no challan has been deposited yet. Accounts staff need a "challans due" list, filtered by the report page's condition, so they can see which tax deposits are still outstanding.

The report service already exposes RptWHT and RptListofChallan. Each takes a where-condition string with @0..@n values and returns an envelope whose master is the data layer's result, with any exception going to ErrorLogger. Nothing in it covers tax withheld on supplier payments (AP_PAYMENTMST/AP_PAYMENTDTL) where the challan is still missing. The data layer is getting a PaymentTaxRows query, which keeps only rows where the withheld amount is nonzero and aliases payment columns to the cheque names the pages already use.

I'll add RptListofChallanDue in the same shape as its siblings and declare it on the interface. It calls WHTReportDL.GetPaymentChallansDue with Utilities.CompanyCode, so the company filter stays in the data layer and doesn't depend on the caller. A null value in the condition should compare as null, and I'll document that. A test should pin that rows with a challan number are excluded, that rows with zero tax are excluded, and that other companies' rows never appear.